In the step-type control code that builds a file path, two local names mislead anyone reading it. `newFileName` actually holds an Expression built from FileNameExpr, not a file name. `p` gives no hint that it is the property PathVariableExpr points to, which gets overwritten. The names should say what each variable holds, and behavior must not change.

In the directory case, the code creates an Expression, sets its text from the "FileNameExpr" property, and evaluates it to get `newNameProp`. That expression object is called `newFileName`. Right next to `newNameProp`, that reads as if it were the resulting name string, which it is not. Later, a second expression built from "PathVariableExpr" is evaluated into `p`, and `p.SetValString("", 0, path)` writes the path into it. The comment above that call has to explain what `p` is. I'll rename the first to `fileNameExpr` and the second to `pathVariable`, so each name states its role. This matches the pure-rename cleanups going on in sibling controls.

I'm not going to restructure anything: no helper for the repeated NewExpression/Evaluate pattern, and no null check on the PathVariableExpr result. This pass is meant to change names only. The string-type check on `newNameProp` and the write target stay exactly as they are. Since the change is purely lexical, a successful build plus the existing behavior is enough. No new test is needed beyond confirming the path still lands in the variable.